Some local variables in the CommonUI tree and drag-drop code have unclear names. The depth-to-margin converter loops on a variable called `lit`, and the drop-target code uses `source2`. Rename them to say what they hold, so the code is easier to read. Behavior must not change.

The converter computes a TreeViewItem's nesting depth. It starts at -1, casts the value to TreeViewItem, and climbs with VisualTreeHelperUtil.FindVisualParent<TreeViewItem>, adding one to the depth each step until the parent is null. The result is a Thickness of Multiplier times depth, with 1 at top and bottom. The logic is correct. Only the name `lit` is opaque, so I'm renaming it to `currentItem`, which says it is the item the walk is currently at. A purely cosmetic rename carries no behavioral risk, so I'm not restructuring the loop or pulling it into a helper.

The same cleanup applies to DetermineDropItem, where `source2` becomes `sourceElement`. There it is used in the null check and in the calls to SelectItem and e.GetPosition. Existing tests of margin values by nesting depth and of drop-target selection should still pass unchanged. Nothing new needs pinning down beyond confirming that both places still compile.